In the query-view result-set class, asking for the characteristic member through the base view, typed as IProviderQvCharacteristicMemberBase, should return the same characteristicMember this class holds. The class's own narrower getCharacteristicMember should keep returning IProviderQvCharacteristicMember, and both views should stay consistent.

Today the class declares getCharacteristicMember as a plain virtual method returning IProviderQvCharacteristicMember. The parent probably already declares a getCharacteristicMember with the wider return type IProviderQvCharacteristicMemberBase. C# has no covariant overrides here, so the narrower method only hides the parent's. Code calling through the parent's signature then probably misses this class's characteristicMember. Related classes handle the same problem with a bridge: a synthetic public method tagged with the Bridge and Synthetic modifiers. Its NameSig carries the wider descriptor, and it simply forwards to the typed getter.

I'll mark the typed getter `new virtual` to make the hiding explicit. Then I'll override the parent's bridge slot so it returns this.getCharacteristicMember(). That keeps a single source of truth, and a subclass overriding the typed getter is honoured through both views. This only works if the parent actually declares that bridge as virtual or abstract, and I still need to confirm that. A test should call the getter through a parent-typed reference and through the concrete type, and assert that both return the same object.